Two attack-position calculations in the enemy and thunder handling pass the forward offset as a literal cast to float, as in `(float)-150`, while the other arguments to `Matrix.Translation` are plain literals. The cast does nothing and makes these lines harder to read. They should read consistently, and the computed positions must stay exactly the same.

Right now `attackPos` is built as a translation of (0, 60, -150), then rotated about Y by the character's yaw, then moved to the character's position. This happens once per enemy using `cha.rotate.Y` and `v4`, and once for the hero's thunder using `heroCHA.rotate.Y` and `heroPos`. The z offset is written `(float)-150`. The 0 and 60 next to it are uncast, so the float parameters already accept integer literals through implicit conversion, and -150 fits exactly in a float. The cast is just noise.

I'll drop the cast in both places and write plain `-150`. I won't switch to `-150f`, because that would still differ from the uncast 0 and 60 beside it. Since the value converts exactly, the hit window on frames 59 to 61, the thunder range check and everything else that reads `attackPos` behave as before. No other code has to change. A quick check that an enemy facing a known angle still gets the same attack point 150 units ahead at height 60 is enough to confirm it.